The "Iron Skin" stat upgrade can only be picked once per run, which makes it a poor stacking reward. Players should be able to take it repeatedly and have each pick add its health, damage and armour again. Poison Spit also poisons for too long, at 3.5 seconds, and should be trimmed to 2.5 seconds so it stays in line with the other skills. Both are balance tweaks to the game's asset setup.

In the asset setup, ExtraStats is built by wrapping a Stats asset named "Iron Skin" in Skill with its title and description. Nothing marks it as repeatable, so it probably behaves like every other skill and drops out of the choice pool once owned. The skill objects probably already carry an isCanBeMoreThanOne flag that the selection logic reads. I still need to check that the logic honours it and that stacking the stats effect really adds the bonus each time rather than replacing it. If both hold, setting the flag on ExtraStats right after it is created is the smallest fix. It is better than adding a separate repeatable asset or special-casing the name in the picker. Heal, Spit and the other skills stay one-time only.

For Poison Spit, the duration is passed to Asset as the ("poisonTime", 3.5f) pair. I change it to 2.5f and leave the clip, the poisonEffect reference to Poison, spitDuration 0.05f and the description as they are. The description does not state a duration, so its text needs no edit.

Tests should pin down two things. Iron Skin can still be offered and applied after it is owned, and each application raises max health and damage again. A poisoned target should stop taking poison damage at about 2.5 seconds rather than 3.5. World.Start, which starts each run, resets statics between runs. That matters here, because the flag is set on a shared asset and the tests must not lean on state left over from an earlier run.